ElectricalTools declares that it implements IEditingTools, but some of its public members are not wired to that interface. IsExtraTool and FormAttributeValues() are examples. The class should satisfy the interface fully so the electrical module builds and its tools can be called through IEditingTools like the other modules.

ElectricalTools is a partial class, and one part of it states Implements VelmeMex.Architectural.Tools.IEditingTools. In VB, stating that is not enough. Each interface member has to be bound explicitly with an Implements clause. IsExtraTool(Element) and the parameterless FormAttributeValues() are public, but they carry no such clause. The compiler will then probably report them as unimplemented interface members, and callers holding an IEditingTools reference cannot reach them. The fix is to add Implements IEditingTools.IsExtraTool and Implements IEditingTools.FormAttributeValues to the existing methods. I will not add separate wrapper methods, because the bodies already do what the interface expects.

The other partial files need the same treatment. UpdateProjectTree needs its clause. GetSketch, GetSketch3D and GetPreview should spell out Architectural.Elements.Element so their signatures match the interface rather than some other Element type. Only the parameterless FormAttributeValues gets the clause. The overload that takes a project stays a plain method. Before finishing, I still need to check whether any other IEditingTools members are left unbound. A test should cast ElectricalTools to IEditingTools and confirm two things. First, that IsExtraTool returns True for an eSymbol or a CableLine. Second, that FormAttributeValues gives the same result as calling it directly on the class.